The local variable in `C3Country.DefaultCountry()` is named `adefaultCountry`, which reads like a typo and makes the method harder to scan. It should get a clear, conventional name. The method's behaviour and the default values it returns must stay exactly the same.

`DefaultCountry()` builds a new `C3Country`, sets Name to "United States", CountryCode to "US", Prefix to "1", and both Mobile and Landline to 200, then returns it. The only issue is the local name `adefaultCountry`. The stray leading "a" looks accidental and adds noise. I'll rename it to `defaultCountry` everywhere it appears inside the method: the declaration, each property assignment, and the return.

This is a purely local rename, so callers and the public signature are unaffected and no other file needs to change. Shadowing is not a concern, because the variable name is distinct from the static method name `DefaultCountry` by casing. I'm not touching the literal values or the assignment style, so the returned object stays identical. A test only needs to confirm that `DefaultCountry()` still returns "United States", "US", "1", 200 and 200 for those properties.